The position accessors on the PV module classes are being unified: other layout classes now read a module's placement from PositionInMM or from the edge properties in cm (Top_cm, Left_cm, Right_cm, Bottom_cm). The TRICF duo south mounting still uses the older per-edge mm accessors (leftInMM, topInMM, rightInMM). Move it onto the shared accessors so that all layouts read module geometry the same way. Column and row numbering, row grouping, field edges, and the search over modules with more than 5 m clearance must give exactly the same results as they do now.

This class builds the mounting data for a TRICF duo south layout in mm. It numbers the distinct left positions as columns and the distinct top positions as rows, and keeps them in spaltenDic and reihenDic. It groups modules into rows by exact top value, ordered by left within each row. For each PVModulTRICF it fills in the field indices, the left and right edges of the field taken from its row, the top edge, and the module size. Where StatusAbstandUnten and StatusAbstandRechts or StatusAbstandLinks are Groesser5Meter, it walks the row to the right or the left and widens rechts or links2 until it reaches a module whose bottom clearance is not over 5 m. All of these positions come from leftInMM, topInMM and rightInMM.

The other layout classes are moving onto PositionInMM.X and Y and the _cm edge properties. This file should read geometry the same way, so that the older accessors can probably be retired later. I will map left to PositionInMM.X and top to PositionInMM.Y. PositionInMM is a point in mm, so neither needs any conversion. The point has no right edge. For that I use Right_cm * 10, which turns the cm value into mm and matches how the Zenlalio code already reads the right edge with Right_cm. Another option the code suggests is PositionInMM.X + sizeInMM.Width. I prefer the named edge because it keeps one meaning of "right edge" across the project. bottomInMM and sizeInMM are not part of this change. Whether bottomInMM stays available still needs a look.

The dictionary keys are the thing most likely to break. spaltenDic and reihenDic are built from the grouped values and then looked up per module. Both the build and the lookups have to switch to the same property, or every lookup throws on a missing key. I will switch the two group queries, the row dictionary (both its Order By and its Group By), and the two lookups together. Grouping is by exact Single equality. PositionInMM.Y must therefore return bit-for-bit the value topInMM returned, or one row could split into two. That is worth checking in the property itself.

Right_cm * 10 is Single arithmetic. It could differ from rightInMM in the last bit, for example if Right_cm is derived from mm by dividing by 10. It is used only in Max, in rechts and rechts2, and in the walk to the right, never as a key. So a rounding difference would only shift an edge value slightly and would not change any grouping. The left and top values do not go through any conversion.

The names ModulfeldLinkeKante_cm and ModulfeldObereKante_cm take mm values, both before and after this change. That mismatch is outside this task and stays as it is. The walk logic, the IstAusnahme check, the starting indices, and the Exit For on the first module without enough clearance stay the same. Only the coordinate sources change.

A test should build a small field of modules at several distinct X and Y values, including a column position that no single row fully contains. It should check IndexSpalte, IndexSpalteModulfeld, IndexReiheModulfeld and the left, right and top edges for each module. It should also check that a row with a run of Groesser5Meter bottom clearances widens rechts and links2 up to the right module and stops where the run ends. The expected values are the ones the current code produces for the same input.